In the gradient-building code, the local variable that holds the partially transparent version of `data.color` is named `green`, but it can hold whatever color the data carries. The name misleads anyone reading or changing the code. It should be renamed to describe what it really is, a faded copy of the data color. Rendering must stay exactly the same.

In the branch that builds the gradient, the code copies R, G and B from `data.color` into a new `Color`. It sets alpha from `data.valueIdx` and `valueMax`, so the stop gets more transparent as the index goes up. That color is then used as a gradient stop in two places. When not fading, it is the stop at 0.0, followed by `pathColor` stops. When fading, it is the stop at 1.0, after a `Colors.Transparent` stop at 0.0. The variable is called `green`, which is probably left over from an earlier hardcoded color. Nothing in the code limits it to green.

I am only changing the name, to `fadedColor`, so readers see it is the data color with reduced alpha. I am not restructuring anything, such as pulling the alpha formula into a helper. A pure rename cannot change the math or the stop order, and it keeps the work small. I am doing a similar cleanup in the label layout code, where `factor1` becomes `fraction`. There are no edge cases, because the behavior does not change. A test would only need to confirm that the gradient stops and their alpha values match what they were before the rename.